The main form of the timber-concrete composite beam program does not come up in a usable state. The design code and language from the settings are not applied, and the material, concrete, load-coefficient and omega data are not loaded. The combo boxes stay empty, the load grid has no self-weight row, and the System tab accepts any input. The support reinforcement cannot be applied, and the reinforced-concrete check of the slab shows nothing. The form should start fully set up, with sensible defaults, and report problems plainly, so a beam can be designed straight away.

The partial MainForm class I am working in holds no start-up logic. Nothing creates HbvTraeger or the print lists before InitializeComponent runs, even though the designer's property settings fire events whose handlers use them. Nothing reads config.xml or the data files. The System tab's number boxes have no validating handler, and the Stahlbeton tab has no code behind its button or its check. I need a constructor, a Load handler and those handlers, all written against the fields and helpers the other partial files already use.

The constructor sets ExeDir and UserData_Dir, builds a default Holzbalken, Betonplatte and HbvTraeger with a 6000 span, and creates the two print lists, all before InitializeComponent. I could guard every event handler against Nothing instead, but building the objects first is simpler and keeps the handlers clean. In Load I map the Norm text from config.xml to the design code, the concrete code and the combination rule. The texts are the ones the menu handlers write, and anything else falls back to SIA 265. The timber beam is then rebuilt for that code, because kmod, gamma_M and kdef depend on it. Each data file is read through one small helper that shows the matching message and returns an empty DataSet on failure. A missing company logo is replaced by a 1×1 bitmap, because the printouts copy the logo. The Benutzerwerkstoffe table gets its localised name in the material combo.

Order matters in Load. The combo boxes are filled and given their selected indices before FlagInitialized is set. After that I run the System validation once on the beam width, which pushes the tab into HbvTraeger. Then come the self-weight, the load cases and RefreshHBV.

The System validation sends every failure to one message and cancels the event so the box keeps the focus. Non-numeric text probably surfaces as a FormatException from ParseDbl. The checks are these: slab below 5, formwork outside 0 to 50, beam width below 6 or height below 8. An enabled inner support must lie strictly between 0 and the span, while a disabled one may stay 0. Any other box must be positive. A good value also updates the connector configuration's beam width. VerbinderSpalte clamps its row count to what fits when the width is set, so with a changed width I re-run the pairing handler so the row list follows. I use ParseDbl everywhere rather than CDbl, and the shrinkage box elsewhere moves to ParseDbl as well. That is probably so decimal input does not depend on the machine's culture.

For the load grid, the self-weight row is 25 kN/m³ times slab thickness, plus formwork, plus beam weight spread over the beam spacing. It always sits in row 0 as permanent with all psi factors 1. The grid shows positions and lengths in m and reads the load-duration class back by its text. Under SIA 265 only "permanent" and "variable" exist, so variable and empty cells count as short-term. Applying the support reinforcement converts cm² to mm² and m to mm. It adds As2 only when the staggered box is ticked. It also clears Flag_IterationDone, because the multi-span stiffnesses depend on it, and flags the shear picture for a continuous beam. The concrete check takes the largest sagging moment over t0 and t∞ of the governing combination. It converts the required As to cm²/m with As·10/b and requires a fifth of that transversely.

Tests should pin the self-weight example: a 70 mm slab with no formwork and a 120×220 beam at 5 kN/m³ and 1 m spacing gives 1.88. They should cover each validation bound, including a disabled inner support at 0. They should check the cm²-to-mm² and m-to-mm conversions at a calculation point just inside and just outside a range. They should check that an unknown Norm text falls back to SIA 265, and that a 120 mm beam holds 4 single rows or 2 pairs.